Hitscan weapons misbehave in two ways. A shot traced from a character's eyes can hit that character's own colliders, so grunts and soldiers end up damaging themselves or their own body absorbs the shot instead of the player. Held fire also drops shots: an SMG rated at 10 shots a second lands fewer hits over a held burst than its rate promises. Shots should skip their holder and keep their nominal cadence.

In Shoot, the cone comes from WeaponAim, or, for a holder with no aim, from holder.EyesPosition pushed half a metre along LookDirection. The collision filter for CollideClosestWithLine only asks WeaponCollisionsProtectionCache whether this weapon may hit the collider. Nothing stops the line from meeting the holder's own body, so the closest hit can be the shooter itself. I'll add a check to the predicate that rejects any collider whose GameObject has holder?.GameObject among its ParentsAndSelf. That covers child colliders such as head and limbs, not just the root. When there is no holder, the check is against null and probably never matches, so firepoint-only shots behave as before.

The cadence check compares World.TotalTime - lastShotTime against Time.FromSeconds(1f / FireRateHeld). With frame-stepped time, the elapsed value probably lands a hair below the interval on the frame it should fire, so the shot slips a frame and the rate drifts down. I'll round the elapsed milliseconds and compare them to 1000f / FireRateHeld, so a tick that is essentially on the boundary counts. The animator-driven branch stays as it is.

Elsewhere, weapons given out without an explicit aim should probably pick up the owner's IWeaponAim. Token holders that die should also release their token. Tests should pin down exactly ten SMG hits during the held burst. They should check that grunt shots reach the player rather than the grunts, that a sidestepped player takes exactly two more soldier hits and the turret behind is never hit, and the test key sequences that held fire for 41 ticks probably need shortening.